The main panel's startup routine is not attached to the form's Load event, so it probably never runs. None of its startup work happens, including applying the saved window settings. Shared state used across the panel is left uninitialized: folder paths, the search tab list, channel and console history, file-type lists, fonts and the network clients. Starting the program a second time also opens a second window. Startup should run when the form loads, everything should be ready before first use, and only one instance should ever be open.

Panel_Load has no Handles clause, so unless something else attaches it, which I still need to check, it never runs. The code below it keeps the form hidden so the window size, position and colours from the config file are applied before the first draw. Other parts of the partial class depend on state that nothing sets up. Add_Search_Tab and Draw_X call Search_Array.Add and Search_Array.Count as a List. Connect_Server calls TCPserver.Connect and, when NextServer is True, increments CurrentServerIndex before use. My fix is to add Handles Me.Load and put the initialization at the top of the handler. I could initialize each field where it is declared, but the folder paths depend on Application.StartupPath and the roaming folder, so one place at load time is clearer.

First, the handler creates a named Mutex, "Evvibex", with initial ownership. If MutexCreated comes back False, another instance already holds it, and the handler calls End before any window or settings work. The mutex has to live in a field, EvvibexMutex, so it is not collected while the program runs. Next it sets the directory strings, sizes IRC_Colors_Array to 16 entries (0 to 15), creates the lists, fonts, WebClient and the two TcpClients, and sets CurrentServerIndex and CurrentChannelIndex to -1. With -1, the first Connect_Server(True) moves to server 0.

I need to confirm that every field assigned here is declared in the shared partial class with a compatible type. A test should check three things: a second launch exits without showing a window, the first connection attempt uses the first server in Server_Array, and opening a search tab right after startup does not hit a null list.